Two UI tests, the "verify later" flow and the registration flow, repeat the same steps to take the profile photo and record the age-verification video. They also disagree on what to wait for after recording. The capture steps should be written once so both flows behave the same.

Today this test reaches "Verify now" and then walks through the capture by hand. It checks for VerifyAgeTakeProfilePhotoPage, taps "Take Photo", checks for VerifyAgeTakeVideoPage and holds "Hold to record" for 1500 ms. It then waits up to 5000 ms for "Record again (optional)", taps "Continue" and lands on VerifyAgeTakeDocumentPhotoPage. The registration test has the same sequence, except it waits for "Continue". That is a weaker signal, probably because a button labelled "Continue" could match before the recording has finished.

I'll move the sequence into a method on the app driver, next to WaitUntilShown, and keep the "Record again (optional)" wait so that both tests wait until recording is done. A shared method is better than copying the fix into each test, because a third flow would drift again. The method should refer to the page types by their full names, since they live in different feature namespaces. Both callers must still end on the document photo page. The verify-later test taps "Verify later" from there, and registration taps "Take Photo" and should reach RegisterTermsAndConditionsPage.